The main-window tests lean on internals rather than on what a user sees. They reach into a private label through reflection, call the money refresh directly with made-up numbers, and check that static fields hold particular object instances. The settings test only covers the funds-query tab toggle. It also leaves its edits in Parameter.xml, where they can leak into later tests. I want these tests to drive the window the way a user does, to check that every kind of setting is saved and applied from a freshly opened settings window, and to leave the parameters exactly as they found them.

Today `MainWindowShowsQuotesFundsAndTheOrderPanel` gets `lblMoney` by reflecting over `MainForm3`'s non-public fields. It then calls `RefrashMoney(null, 12.34m, 5)` itself and checks the label for the available funds and a floating profit of 12.34. That proves the label formats whatever it is handed. It does not prove the label ever shows what the server holds. Several tests also assert identities: `main` is `MainForm3.form`, and `MainForm3.orderList` is `main.GetOrderList()`. Others assert that `World.Client` is not null. Those only pin down how things are wired inside the program, not behaviour. `World` now sets itself up in its static constructor, and `StartupDownloadFillsTheSharedLists` uses `World.Client` on the next lines anyway, so the null checks add nothing.

For the funds bar I want a real round trip. I place an order with `World.Open("A001", 0, 1)` and build the expected text from the server's own `World.Money().TotalPayMoney`, formatted "0.00" after "可用资金：". I find the label by name with `World.Find<Label>`, which keeps reflection out of this file, so the `System.Reflection` using can go. The update arrives asynchronously, so I pump until `money.Text.Contains(funds)` instead of asserting at once. I drop the floating-profit check because nothing I control sets that value now.

The settings test toggles `cbkMoneySearch` false then true. Each time it checks the saved node and a tab count of 9 or 10. Ending on true roughly restores the state, but it never touches the other settings. I want one pass from a freshly opened window that changes one control of each kind. That means the entry type combo set to "经典竖向下单", the funds-query checkbox off, `txtNumMax` set to 500, and the radio buttons `rdobtnSellEntrust2`, `rdobtnShortCutFastest` and `rdobtnSoundSwitch1`. The test then submits and reads back the nodes system/entrusttype, system/moneySearch, price/nummax, Godown/sellentrust, shortcut/shortcut and sound/soundswitch. It expects "经典竖向下单", "False", "500", "全仓", "特快" and "打开". The test currently presses `button2`. I switch to `button1`, which I expect is the button that submits the whole form. That still needs a look in the settings form, and the confirm and success boxes, "确认要提交吗?" then "保存成功！", must still appear in order.

There is an awkward edge case. Before opening settings I select tab index 9, the funds tab. Hiding that tab forces the tab control to be rebuilt while the funds page is selected. Rebuilding must not fire queries for the pages it passes over, and afterwards the count must be 9. The comment in the test says this explicitly, though the test asserts only the tab count.

Cleanup can no longer rely on toggling back. Before any change I read the whole Parameter.xml beside `Application.StartupPath`. In `finally` I close the form, write the file back, and call `Program.LoadParameter()`. Then I re-read `Parameter.MoneySearch` from the restored node and call `SetParam.ce1.SetTabpageParameter()` and `SetParam.ce3.SetTabpageParameter()`. That way the in-memory state and both panels' tabs match the file again. Otherwise later tests in the run would see a vertical order panel, a limit of 500, or missing tabs.

Other test files move the same way. They stop asserting on `World.Client` and `World.Main`, and they wait on conditions instead of reading a value once. The renamed settings test should pin down that every saved node matches its control and that the funds tab disappears cleanly while selected. The funds test should pin down that the bar reflects server funds after an order.